The maze puzzle completes as soon as any of its controls is pressed, whether or not the ball has moved. It should instead move the ball while a control is held, stop it at walls, and complete only when the ball reaches the exit.

Right now MazeView's OnUpdate(puzzlePart) calls OnComplete whenever the puzzle is not already complete. A control press forwards to it, so a single tap finishes the maze. GetMovement and RayCast exist, but nothing drives the ball from frame to frame. I will make completion depend on the ball's local position being within EXIT_THRESHHOLD of exitPosition. A per-frame Update, guarded by doUpdate, inited and isComplete, moves the ball. Each frame it takes a movement step and raycasts. If any of hitUp, hitDown, hitLeft or hitRight is closer than limitOffset, it reverts targetPosition to the previous frame's value, but only when that hit lies ahead along the step. Otherwise a wall behind or beside the ball would freeze it. targetPosition is local, so I convert the step with the parent's TransformDirection before taking the dot product against world hit points. Update then writes the position and calls OnUpdate, probably through a default-argument overload that still needs a look.

The test should place the ball away from the exit. A brief press on a control that moves away from the exit must not complete the maze. Holding the opposite control for about a second must complete it, with the ball's z coordinate settling near the expected stopping point.